The chosen volume level does not survive a restart. Music comes back at its default loudness, and the settings screen works out its level from the music source instead of the saved choice. Raising the volume to maximum also writes one slot past the bar children. The saved level should be restored and shown.

Right now GetVolume copies CurrentVolume into UserPrefs.GameVolume when Evolve is false, but nothing persists it, so the value is lost on exit. SettingUI's OnEnable rebuilds GameVolume from BackgroundSoundSource.volume scaled by MaxVolume, with truncation, so the saved value and the displayed bars can drift apart. Separately, the max branch sets AllBars[CurrentVolume].alpha with CurrentVolume equal to MaxVolume. That only works if FillBar has at least MaxVolume + 1 CanvasGroup children, which is what the Start comment warns about.

I'll index AllBars[CurrentVolume - 1] so the top bar maps to the last of MaxVolume bars, and drop the now-wrong comment. I'll call UserPrefs.Save() right after setting GameVolume. On enable, SettingUI should push UserPrefs.GameVolume into the volume control's CurrentVolume rather than derive it from the audio source. SoundManager should apply GameVolume / 19 at startup after Load, which hardcodes 19 as the step count and probably needs to match MaxVolume.

Tests should check that a saved level of 18 comes back as 18/19 source volume after restart and lights 18 bars. They should also check that stepping up then down still lands on 18 and that stepping up to maximum reaches 19 cleanly.